The scene-graph code carries readability noise: a remark cites an issue number that means nothing to readers, OnPropertyChanged builds its event args in a throwaway local, and the children accessor has a redundant nullable cast. Related scene code also has misspelled or misleading local names. The goal is cleaner, clearer code with exactly the same behaviour.

SceneItem's parent-assignment remark mentions "(#3169)", an opaque reference that adds nothing, so I'll drop it and keep the explanation. OnPropertyChanged stores a new PropertyChangedEventArgs in a local called item and then raises PropertyChanged with it. That name suggests a scene item rather than event args, and the local is used only once, so I'll construct the args inline. The children accessor casts sceneItem._children to IEnumerable<SceneItem>? before the null-coalesce with Enumerable.Empty<SceneItem>(). The compiler should find the common type without the cast, so I'll remove it. If it turns out not to compile, the cast stays.

None of this should change behaviour. The event still fires with the same property name before the parent-change cache clearing. A never-created child collection still yields an empty sequence without being created. The Scene partials get the same treatment: oldITem becomes oldItem, groupTranlationSet becomes groupTranslationSet, arg becomes editState, senseError becomes entityType, rational becomes placement, and a single-use removableModelItem local is inlined. The existing tests for property-change notification and empty-children enumeration should pass unchanged.